The main window crashes or misbehaves in several small places. Removing the only row from the lower list while it is selected can throw a null reference error. Typing a non-integer into the limit box shows the "only whole numbers" message but then carries on processing the bad input. After an update check, the list and tree are cleared but the data is not loaded again. The web response stream stays open on one early path. Embedded icons are loaded in a fragile way. Each of these should behave cleanly, without exceptions.

The handler that reads `diler` takes `Lista.FocusedItem.SubItems[7].Text` or `ListaDonja.FocusedItem.SubItems[7].Text`, depending on `GorLista`. It assumes some item always has focus. When the last row of `ListaDonja` is removed while it is selected, `FocusedItem` is probably null when this handler next fires, and the call throws. The simplest fix is to return early from each branch when `FocusedItem` is null. No dealer is known then, so there is nothing useful left to do. I prefer that to wrapping the method in a try/catch, which would also hide real errors. The test for this adds a row with `ListaDoubleClick`, selects index 0 in `ListaDonja`, and sends a space through `ListaDonjaKeyPress`. It then asserts that the list is empty. That pins down the sequence the task says can crash.

In the limit validation, the non-integer branch shows "Samo su celi brojevi dozvoljeni" and clears `textBoxLimit`. Execution then falls through to the `limitcena.StartsWith("0")` checks and whatever parsing follows, still using the rejected value. Returning right after clearing the box ends the handler at the point where the user has already been told the input is wrong.

In the update routine, `site` and `sr` are closed only after the response is split into `upsplit`. The branch that compares `sdff` to "Koekude@Koekude" and calls `PuniTree` comes before that, so if it leaves early the stream and reader stay open. The whole response is already in `sdff` once `ReadToEnd` returns, so closing both right after that read covers every path. No later line needs the stream. In the same method `Lista`, `ListaDonja` and `textBoxLimit` are cleared, and after `dd.Close()` nothing reloads them. Calling `Baza()` at that point probably repopulates the window from the data source, so the user is not left with empty lists. I still need to check that `Baza()` is safe to call a second time in the form's life and does not duplicate tree nodes or list columns.

The icon loading code in several places does `Image.FromStream(stream) as Bitmap`. The `as` cast quietly gives null for anything that is not a `Bitmap`, so that resource would be skipped without a sign. An image built by `Image.FromStream` also depends on its source stream staying open for as long as the image lives. Wrapping the result in `new Bitmap(...)` produces a standalone bitmap that does not depend on the manifest stream afterwards. That means the stream could be disposed safely later. The change goes into every copy of this pattern, including the one nested deeper further down, so the loaders stay consistent.

The one regression test I am adding covers only the removal crash. The other fixes are simple control-flow edits, so I will check them by reading through the code and a quick manual run.